The comments above the offline to-do state sync and the offline rating sync name the wrong service methods, UpdateTodoState and UpdateTaskAmeter. Anyone following a comment to find the remote call is misled. The comments should give the method names the code actually calls.

Two explanatory comments in the offline sync section describe calls by names that don't match the code. The first says team and inbox to-do state changes both go to UpdateTodoState. The call it describes is probably UpdateTodo. The second says offline rating changes go to UpdateTaskAmeter, but the method name is spelled UpdateTaskAmeterOfMemeber. The rest of both comments appears correct and I'm keeping it: the shared id, user and state; the different local tables; the .Value requirement on the nullable Ameter, TaskId, UserId and Rate; and GroupTaskType passed only in the team variant.

I'm correcting the comments to match the code rather than renaming the service methods. A rename would spread to the service contract and every other caller. The "Memeber" spelling looks odd, but it has to appear exactly so that a search finds the method. Only comments change, so behaviour stays the same and no test is needed. I'll still check nearby comments for the same drift.